Two thumbnail-building routines in the job base manager each pick the pixel format for the new thumbnail bitmap with the same long inline expression. It falls back to 32-bit ARGB when the source format is indexed, because Graphics.FromImage would throw on an indexed target. Having this rule written twice makes it easy for the copies to drift apart and hard to read. I want the rule to live in one documented place that both paths use, with no change in behaviour.

Both thumbnail paths do the same thing. One scales an image `img` and the other scales `aBitmap`. Each works out a width and height, with 16 as the lower bound. Each then creates a `Bitmap` in a format chosen by the same conditional: if the source `PixelFormat` has the `Indexed` flag set, use `Format32bppArgb`, otherwise keep the source format. The reason for the conditional is that `Graphics.FromImage` cannot draw onto an indexed bitmap. Only the first site has a comment saying so. The second copy has no explanation at all, so someone editing one copy could easily miss the other.

I'll pull the conditional into a small private static helper. It takes a `PixelFormat` and returns the format to use for the thumbnail, and its summary comment carries the reason for the fallback. Both constructors will call it. I'm keeping it as a helper over the format rather than merging the two resize routines. They take different inputs, and merging them would change more than this cleanup needs. A pure function of the format is the narrowest piece that is actually shared. The helper goes right after the first routine, inside the same class.

The behaviour has to stay the same. The bit test `(format & Indexed) != 0` must be copied exactly, so the indexed formats map to ARGB and every other format passes through unchanged. A test should cover `Format8bppIndexed` (and `Format1bppIndexed` or `Format4bppIndexed`) resolving to `Format32bppArgb`. It should also check that formats like `Format24bppRgb` and `Format32bppArgb` come back unchanged. Finally, it should check that building a thumbnail from an indexed source still does not throw in either path. No other code should need changes.